On a scatter plot, a vertical mean line stops short of the top of the plot when the left axis uses ticks at listed values and has a maximum line set above the data. In my case the points run from 2 to 8 and the axis is drawn from 2 to 9, yet the mean line ends at 8 and leaves a gap below the top of the axis. The same risk applies to horizontal mean lines. A mean line should run the full length of the axis that the points are drawn on, whatever tick mode is chosen.

The mean-line drawing in PlotHelpers takes its end points from the axis record. For a vertical line it places the x position through Meta.SlopeX and Meta.InterceptX, then maps Axis.Ref.Minimum and Axis.Ref.Maximum through SlopeY and InterceptY to get p1 and p2. The horizontal case does the same with SlopeX against the axis record's Minimum and Maximum. So the line spans whatever range the axis record holds, not the range the axis is actually drawn over.

Those two can differ. When the left axis is ticked at listed values (MajorType 3) and has a maximum line at 9, the axis is drawn from 2 to 9. The tick set-up still leaves Axis.Ref.Maximum at the data's 8, so the mean line ends one unit short of the top. The layout already records the drawn extent in Meta.XMin, XMax, YMin and YMax, in the same structure that carries the slopes and intercepts the lines use. Reading the ends from Meta keeps the line consistent with the scale it is plotted on. I could change the tick set-up to write the true maximum back into the axis record, but other code may rely on that record keeping the data's range, and I would have to do it for every tick mode. Using Meta is narrower and fixes both orientations at once. The ExtendYTop and LineAddEnds adjustments stay as they are, applied after the ends are mapped.

The drawing tests have a helper that sets a 10 to 110 pixel data box with hand-built fits over 0 to 10 on both axes but never fills Meta's range. Once the lines read from Meta, XMax and YMax there would probably stay at zero and the lines would collapse, so the helper also needs XMax and YMax set to 10. XMin and YMin are probably left at zero, which matches the fits. I still need to check that every scatter or chart path that draws mean lines fills Meta's range before the lines are rendered.

The new test should build a real scatter plot through DrawScatterPlot with two points at 2 and 8, the left axis on MajorType 3 with MajorList "5", and MaxLineStr "9" on both left and right. It should turn on MeanLineVert, render Mean_Line_Vertical into a bitmap sized from Meta, and assert that the pixel at the mean's x (5 through SlopeX and InterceptX) just below AxisTop is not white. Clean up the temporary metafile afterwards.